The contract-credit hook `ContractHost.ClsEv` has a cryptic, abbreviated name. Call sites across the class abilities give no hint that they are recording a class event for contract progress. Rename it to something self-describing so the code reads clearly, with no change in behaviour.

Every class ability that advances a contract goes through `ContractHost.ClsEv`. In this file those are the quartermaster resupply, which passes the count of allies reached other than the giver, and the gambler bet win, which passes 1f. Other files use it the same way for restorer, instigator, courier, cartwright, gunsmith, physicist, undertaker, trickster and demolitionist. The abbreviation is unclear to anyone reading these sites. I am going with `NoteClassEvent`, because it says what the call does: it notes that a class-specific event happened for a player.

A pure rename keeps the arguments and the guard conditions at every site exactly as they are. Examples are `allies > 0`, `owner > 0`, `hit >= 3` and `rebootActor >= 0`. Some callers pass an actor number instead of a `PlayerAvatar`, and some leave off the amount. So the overloads and the default parameter on the declaration have to come across under the new name. Every caller must switch over at the same time, or the build breaks. Afterwards I will search for any leftover `ClsEv` references. A test should confirm that contract tallies still increment the same amounts for the same events.